The connection state that means "plain direct connection" is being renamed across the app, with some checks moving to a different threshold. The import/export values command must keep working: available whenever a controller is connected, unavailable otherwise. The build must also stay consistent.

Today both Cmd_ImportExportValues_Execute and Cmd_ImportExportValues_CanExecute gate on ConnectionState.ConnDirect. Execute returns early when there is no controller or the state is below that value. CanExecute enables the command only for a non-null controller at or above it. ConnDirect is going away. The "DirectMode" mapping and the default state set in SetConnectionState now use Connected. So these comparisons have to move to a surviving member, or the file will not compile.

Some other places, like compile-all and opening a work history entry, use Online instead. For import/export I pick Connected, because it only needs a live controller connection, the same as file load/save and the window-hide logic. Execute and CanExecute must use the same threshold so the guard and the enablement never disagree. I still need to check that ConnSync and ConnTool sort at or above Connected, so those modes stay enabled. A test should show the command is enabled at Connected and above, and disabled below it or with a null controller.